The private helper that maps an exchange MIC to Sterling's listing-exchange string is misspelled ("Excahnge"). This makes it awkward to find by name and looks careless in the SterlingTrader order code. Correct the spelling without changing any behaviour.

The helper GetSTIListingExcahnge takes an ExchangeMIC and returns the Sterling listing-exchange string. When building an order, that string goes into structOrder.bstrListingExch alongside the price type, TIF, destination and client order id. The misspelling hurts nothing at runtime, but anyone searching for "Exchange" misses this method. I want the name to match its siblings, GetSTIPriceType and GetSTItif.

The fix is a plain rename. The method body and its switch on exchangeMIC stay as they are. The helper has no access modifier, so it is private to the class, and the only outside file is unchanged. So the definition and the call site in the order-building code are probably the only references, though I'll search the project for the old spelling to confirm. No test is needed beyond the build compiling. Any existing order-mapping test should still produce the same bstrListingExch values.